In the aim pose tests, every test that needs arms builds its own metarig on the player's camera. A test that checks the server-side pose also re-parents the second player's server item holder under a hand bone it makes itself. So a player added through the shared test round has no arms rig, and its server item holder is not in a hand. I want every player the round adds to come with the arms rig and a hand-held server item holder, as the game's model has them. The tests should then use those players as they are.

Today the test class has a static `Rig` helper and a `Bone` helper. `Rig` makes a "metarig" under the player's gameplay camera and sets `playerModelArmsMetarig` to it. It adds upper arm, lower arm and hand bones for both sides and a single three-bone index finger on the right hand. `Rigged()` calls it for the host's player. The test that places a second player's gun rigs the mate by hand. The server-pose test creates a "hand.R" bone on the mate's body and re-parents `serverItemHolder` into it. So the round's players are incomplete by default, and each test has to patch them up.

The fix belongs in `Round.AddPlayer`. Every player it creates gets the metarig on the camera, with the same shoulder offsets and forward-pointing 0.3 m bones. The right hand gets all five fingers rather than one. The server item holder is created under a "hand.R" bone on the body at (0.25, 1.2, 0.4). A `Bone` helper moves into `Round`, built on its existing `Child`. Then I delete `Rig` and the local `Bone` from the test file and drop the calls to them. In the server-pose test, `hand` becomes `mate.serverItemHolder.parent`. I keep the `Hand` lookup helper, since it only reads the rig.

Some details change with this. The old test hand sat at z 0.35, and the holder moved under it with world position kept. The round's hand sits at 0.4 and the holder is a plain child of it. Assertions in that test that compare against `hand` should still hold, because they read the real parent. Any test that depended on a holder offset from the hand needs a look. The finger layout changes too. The right hand now has finger1 through finger5, each with two bones and no ".002" segment. Anything in the aim pose code that searches for "finger2.R.002" should be checked; it probably only needs the hand or the first finger joints.

I prefer this to keeping a shared `Rig` in the tests and calling it everywhere. A rig that every player has matches what the comment in `AddPlayer` promises. It also means the local-player rule, which leaves a non-local controller unposed, is exercised on a rigged mate by default, not only when a test remembers to rig one.

The tests should pin down that the host's gun still lines up with the aim direction without any extra rig setup. The mate's server-held gun should be posed relative to its own hand. A mate holding a gun in its local item holder should still leave the host's right hand where it was.